Comments across the codebase name sibling libraries by bare numeric codes such as "006", "007" and "005". Nobody can tell what those numbers mean. Please replace them with plain descriptions like "the core library", "the screens library" and "the chart library", so the comments stay understandable to readers.

In this Metadata file, two comments mention "006". The first is the summary on SetModuleType, which says the runtime and 006 read the raw type text. The second sits above the loop in the serialization code that writes _indicatorOptions as elements named by their keys ("linesCount", "line1.Name"…), and it says these are the names 006's IndicatorManager asks ProcManager.GetParameter for. A reader who doesn't know the internal numbering learns nothing from "006". I'll call it "the core library" in the summary and "the core's IndicatorManager" in the loop comment. That keeps the pointer to IndicatorManager and ProcManager.GetParameter, which is the useful part.

Only comment text changes. SetModuleType's body and the AddElement calls are untouched, so there is nothing new to test. The same renaming runs through the util Const and enum comments, where 007 becomes the screens library and 005 becomes the chart library. Other files probably still contain numeric codes and should be searched so the wording stays consistent.